In the maintenance lists opened from database admin (tests, customers, tractor models), deleting rows goes wrong. If the list has been sorted, OK deletes the table rows at the grid positions of the deleted rows, so the wrong records can go. If Delete is pressed more than once before OK, only the rows from the last Delete are remembered. On Mono, hiding the row that the list's current position sits on also fails. Every row deleted in the list, and only those rows, should be deleted on OK, and Cancel should delete nothing.

Today the Delete handler in frmList2 gathers the indexes of the selected rows into aRowsToDelete. It then re-creates drDeletedRowIDs from nothing, sized to those rows, clears the current cell, and for each row clears the selection, hides the row and stores its ID. When OK is pressed, the code finds each stored ID among the grid rows and then takes tblDataTable.Rows(iRow2), which uses the grid index as a table index. The comment there already admits this holds only while grid rows and table rows line up one to one. Once the grid is sorted they do not line up, so the wrong DataRow gets deleted.

The fix at OK is to take the DataRow that is actually bound to the matching grid row, through its DataBoundItem as a DataRowView. That stays right whatever order the grid shows. An alternative is to search tblDataTable for the ID directly. That would also work, but the grid row has already been found, so its bound row is the simplest and most direct source.

For repeated Deletes, the array has to grow instead of being replaced. I start writing at the current length (zero when the array is Nothing), do a ReDim Preserve to that start plus the new count, and write at iFirst + iCounter. I also move the ReDim inside the Not Nothing check on aRowsToDelete, so an empty selection no longer touches the array. On Mono, clearing CurrentCell is not enough, because the currency manager's position can still point at a row that is about to be hidden. Before hiding anything, I move mbmGridList.Position to the first visible row that is not selected. If every visible row is selected, the position stays where it is. That edge case probably needs a look on Mono later.

A test should open each list from frmDBAdmin, sort it descending by its ID column, and delete rows one Delete at a time. It should then check that both chosen tests go and their data points with them, that a customer goes with its tractors, and that Cancel on the tractor models list leaves everything in place. This also needs the search classes to format their SQL with an empty string rather than Nothing, so that the unfiltered lists load.